The private method that prepares the order price control is called FormatControlDic, which suggests it formats some dictionary of controls. What it actually does is reset the price to 0 and set its precision. Give it a name that says this, so readers of the order setup sequence aren't misled.

When the selected contract changes, the setup code calls InitQty, then FormatControlDic, and then assigns the quote price. The comments explain that the quote must come after FormatControlDic because that method zeroes the price and sets its precision. The doc comment on the method also talks about the price control's range and the designer's 100000 limit. So the method only touches the price control, and the name "ControlDic" hints at a dictionary of controls that it doesn't handle. That misleads anyone reading the ordering constraint. I'll rename it to FormatPriceControl and keep the body unchanged.

The method is private, so only callers in this class can break. I need to search the class for every call site, and also fix the ordering comment, which mentions it by name. Otherwise the comment will point to a method that no longer exists. Nothing else changes. Because this is a pure rename, there is no new behaviour to test. A build is enough, plus a quick check that the price is still set to the quote after a contract is selected.